The update check compares the server's release version with the installed version as plain text, so 1.10.0 is seen as older than 1.9.0 and users never get offered the newer release. Also, the update server address is fixed in code, so it cannot be pointed elsewhere for testing or a different host.

Today CCheckNewVersionTask loads Local.xml, reads LocalVersion, and calls String.Compare against su.ReleaseVersion, raising ECheckNewVersionResult with 1 only when the result is positive. That is a culture-sensitive text comparison, so "1.10.0" sorts before "1.9.0" and a real upgrade is missed. Parsing both into System.Version and comparing them fixes this, since each component is compared numerically. It does mean a malformed version string now throws instead of comparing oddly, so I should check how the surrounding code handles exceptions. The server URL is a private static string field.

I'll read an UpdateServerUrl app setting via ConfigurationManager, fall back to the current base, and append "Server.xml". I'll make the field internal so tests can point it at a local listener, which probably needs InternalsVisibleTo for the test assembly. Tests should pin down three cases: 1.10.0 against 1.9.0 gives 1, and equal versions or an older release give 0.